The comparers in the diagram code name the same outcomes in different ways. Some use LessThan, GreaterThan and EqualTo, others use Less, Greater and Equal. The wanted result is one consistent set of ECompareResult names across every comparer, so that sort results read the same everywhere and no name is left dangling.

In this comparer, a null x returns ECompareResult.LessThan and a null y returns GreaterThan. The same applies later when one of the two elements under the shared container (uIElement or uIElement2) is null. Other comparers in the project use Less/Greater or EqualTo for the same outcomes. I am settling on Smallest1 ("the first argument sorts first"), Smallest2 and Equal. These names say which argument comes first rather than implying a numeric sign. The sort meaning stays the same: null still sorts before a non-null value. Because this is a rename only, I map each old name one-to-one and leave the logic alone. That covers the root-first chain popping and the sibling comparison by index in the Shapes list.

Every use of the old names has to move together, including the design-time connection point comparers, the path node comparer and the connector comparer. Otherwise the build breaks once the enum drops the old members. Any remaining references elsewhere still need a search. Tests should confirm that null-first ordering and reference-equal handling give the same results as before.